The help/tutorial pager can get stuck when it has only two pages. Pressing Next from the first page lands on the last page and disables Next, but Back stays disabled, so the player cannot return. Going Back to the first page has the mirror problem with Next. Whatever the page count, the button for the direction just travelled should always be enabled.

When moving forward, the controller hides the current page, advances nowPage and shows the new one. If the new index is the last page it disables btn_next. Otherwise it re-enables btn_back, because leaving page 0 is what needs Back turned on. The two cases assume that page 0 and the last page are never one step apart. With two pages, one step from page 0 reaches the last page, so only the first branch runs and Back stays disabled. The backward handler has the same flaw with btn_next when it reaches index 0 straight from the last page.

The smallest fix that keeps the existing structure is to enable Back in the last-page branch too, and Next in the first-page branch. I could hoist the enable out of the if/else, but duplicating it keeps each branch's full button state easy to read, and I'll move the comments above the condition. With one page nothing changes, because the pager doesn't move. The help-screen test should cut the page list down to two, press Next and expect Back enabled and Next disabled, then press Back and expect the starting state again.